The list-picking dialogs (control type, instrument, program, MIDI track) close and accept the selection when an item is double-clicked, so a stray double click commits a choice. Only the OK button should confirm. The control-type dialog should also stop auto-scrolling its list when it opens.

In this dialog, control_list_MouseDoubleClick calls OnOkButtonClick whenever SelectedIndex >= 0. That sets select_type from types_ and sets DialogResult to true. The constructor can preselect the last entry (types_.Count - 1), and a Loaded handler then calls ScrollIntoView on the selected item. The instrument, program and track dialogs each have the same double-click shortcut, using SelectedIndex >= 0 or SelectedItem != null. Disabling this case by case would leave the behaviour inconsistent, so I'm removing the handler from all four dialogs. Without it, MouseButtonEventArgs is unused, so the System.Windows.Input import goes too.

Each dialog's markup probably still wires MouseDoubleClick to these handlers. I need to remove those attributes, or the build fails. The track dialog's header comment mentions "or a double click", so it needs updating. OK behaviour and the -1 default for SelectedNum stay as they are. A test should check that double-clicking an item leaves the dialog open, and that OK still returns the selected value.